The global default page setup is located in more than one place: loading reads it relative to a local `folder` value, while setting and deleting build the path from the app's global folder. These must always point at the same file, or a default set or cleared in one place may not be the one loaded. One shared definition of where the default lives is wanted, keyed by the application name.

Today the loader reads the default page setup from `Path.Combine(folder, DefaultFile)`, where `folder` is a local from earlier in that method. `DeleteGlobal` and `SetDefaultPageSetup` each build their own path as `Path.Combine(GlobalFolder(doc.AppName), DefaultFile)`. If `folder` is not exactly `GlobalFolder(doc.AppName)`, the default that gets written is not the one that gets read. I still need to check how `folder` is set. Even if the two agree now, keeping three copies of the same path is fragile.

I'll add a private static `DefaultPageSetupFile(appName)` beside `GlobalFolder` and `GlobalFile`, and use it in all three places. That matches how global file paths are already built. I won't just pass `folder` into the two writers, because they have no such value and take their location only from `doc.AppName`. The `File.Exists` check and the `Trim` on read stay as they are, and so does the rule that deleting the global named as default also removes the default file. A test should set a default, reload, and expect that name back. It should then delete that global, reload, and expect an empty default.